Form1 only works if the registry key for saved links already exists. At the moment Main creates that key before the form opens, so the form depends on startup code it has no reason to know about. If the key is missing, the form cannot load the link list or save a new file or folder link. The form should handle a missing key itself, as on a first start, by showing an empty list and saving links normally.

Right now Form1 opens Software\VelvaVoNote\Link with OpenSubKey(..., true) in three places: re(), which lists the links, and the two handlers that save a file link or a folder link. OpenSubKey returns null when the key is absent, so the next call on reg would throw. The comment in Main says as much, and Main works around it by calling CreateSubKey before Application.Run. The test helper Shown() does the same thing. I would rather have Form1 use CreateSubKey in those three spots. CreateSubKey opens the key writable if it exists and creates it if it doesn't, so the form no longer needs anything set up in advance. Main can then drop its CreateSubKey call and its Microsoft.Win32 using.

In the tests I also remove the key creation from Shown(). That way the tests check the form on its own. I need a helper that records the current link values, deletes the key tree, runs a callback, and then puts the values back in a finally block, so a developer's real links survive a test run. The load test should open a form with no key and check two things: the list is empty, and the key now exists. The add-file test should delete the key only around the button press. That pins down that saving works when the key disappeared after the form loaded.